The FormGenerator test packs a full round trip (GOST keys, a request, a certificate, checks on the printed names) together with one error check. Keep this test to a single behaviour: a malformed request must surface as PkiComException, not some generic failure.

Today FormGeneratorMakesPrintableForms does three things. It calls StubEnvironment.Init and uses TestPki to make a key pair, a request for "CN=Иванов Иван,C=RU" and a certificate for "CN=Петров Пётр,C=RU". It asserts that those names appear in the request and certificate forms. Only at the end does it check that CreateRequestForm("AAAA") throws PkiComException. If the stub environment or the test PKI breaks, the error-path check never runs, and the test name hides what it is really guarding. I am reducing it to the bad-request case, renaming it to say that, and dropping the setup it no longer needs.

One edge case matters. "AAAA" is valid base64 that decodes to a few zero bytes, so the test exercises an unparsable request, not bad base64 text. I believe StubEnvironment.Init is unnecessary for this path because decoding fails first, but that still needs a look in the class constructor. Assert.Throws matches the exact type, which is the point: the test pins that the failure is reported as PkiComException itself. Whether the printable-form output is still covered elsewhere also needs checking before I drop those asserts.